The collision and projectile-hit effect component breaks in several common setups. With no projectile hit effects configured, setting up the projectile lookup throws. Projectile codes that are larger than the number of configured effects throw on setup or on a hit, instead of falling back to the default first effect. Drag effects can throw when impact thresholds exist but drag thresholds do not. Threshold matching also picks the wrong tier: strong hits get no effect while weak ones do. Every configuration should play the expected effect, or nothing, without throwing.

Right now InitializeProjectileLookup sizes ProjectileHitLookup by ProjectileHitEffects.Length but indexes it by the code that codeLookup.Find returns for each effect's Id. Any code at or beyond the effect count writes out of range. Setup clears an empty ProjectileHitEffects to null, and the method then dereferences it. OnProjectileHit has the same two faults at hit time: it reads ProjectileHitEffects without a null check, and it indexes ProjectileHitLookup directly with the incoming code.

I want the lookup sized by the largest mapped code plus one, so every listed effect's code fits. To get that I take a first pass over the effects calling Find, then keep the existing loop that fills the table. Find still throws for an Id it cannot resolve, which matches the current contract. When ProjectileHitEffects is null, I set an empty lookup and return. OnProjectileHit then returns early when there are no effects. It treats a code past the end of the lookup the same as an unlisted code, which means index 0, the first effect. Negative codes keep their existing path to the first effect. I prefer this to sizing the table from the code lookup's total count, because it needs nothing beyond Find, which is already used here.

The threshold search is inverted. GetImpactIndex and GetDragIndex return the first threshold with force at or below it. With ascending data, a force above every threshold yields -1, so the hardest hits spawn nothing. I am switching both to force at or above the threshold and documenting descending order: with [10,5,1], a force of 3 gives index 2, and a force under 1 gives -1, so nothing spawns. The comment in the impact handler that explains -1 needs the same correction. This changes which data is valid. Any prefab or asset that currently stores ascending thresholds needs a look and probably reordering, or it will map forces to the wrong effect.

In the per-contact collision loop, the drag branch calls GetDragIndex inline, yet the comment right above says CollisionDragThresholds may be null there even when impact thresholds exist, and GetDragIndex loops over them unguarded. I will route that branch through OnDrag with the contact point, the normal and the drag force. That gives drag the same single entry point that impact already has through OnImpact. I still need to confirm that OnDrag guards against null drag thresholds and effects and builds its rotation from the normal the same way effectRotation is built now. If it does not, I add the guard there rather than in the loop.

The method that returns a collision effect for a given force also calls GetImpactIndex, which assumes non-null thresholds. When CollisionImpactThresholds is null, it should return the first collision effect, the same way a missing projectile code falls back to the first entry.

Tests should cover GetImpactIndex and GetDragIndex with descending thresholds: a force above the top threshold gives 0, one between tiers gives the lower tier, and one below all of them gives -1. They should also check that the effect lookup with null thresholds returns the first effect. For projectiles, a test should build the lookup with a null effect array and call OnProjectileHit without a throw. Another should map an effect to a code larger than the effect count and check that it resolves. A third should check that an out-of-range or negative code spawns the first effect.